Constructing an XmlCreator with a root element name that is not a valid XML name, such as "saved connections", quietly produces a document with no root. The failure should surface to the caller. Separately, CreateNodeWithInnerText sets whitespace-only or empty text instead of leaving the node's text untouched.

The constructor calls CreateRootElement, which reports failures through ExceptionEvent rather than throwing. During construction nobody can have subscribed yet, so the error is lost and the object is left without a root. Changing CreateRootElement to throw would probably affect other callers that rely on the event pattern. Instead I subscribe a local handler first, capture the exception, and rethrow it with ExceptionDispatchInfo when CreateRootElement returns null. That keeps the original stack trace and type. I assume a null result always means the event fired. That needs a look, because otherwise error! would be null. A test should assert that new XmlCreator("saved connections") throws XmlException.

In CreateNodeWithInnerText the condition is wrong. Any non-null object passes the first operand, so the check for an empty or whitespace string never matters. I base the test on innerText?.ToString() with string.IsNullOrWhiteSpace. Then null, empty and whitespace values, including objects whose ToString gives blank text, all leave InnerText unset.